The one-SD commodity trade calculator rejects or crashes on ordinary inputs. Intraday mode still demands a holding-days value between 2 and 10, even though intraday always uses one day. Typing non-numeric days such as "2.5" or "two" throws an exception instead of showing the usual warning. So does leaving the symbol unselected, entering non-numeric prices, or picking a symbol that has no volatility entry. Every bad input should get the existing warning, with the targets panel hidden and no exception. Intraday should work without a days value.

Today commodityCalc checks the days box first and calls int.Parse on its text before it reads the intraday or positional choice. That has two effects. Intraday users must type a number from 2 to 10 that is later replaced by 1. Any text that is not a whole number throws FormatException. The next check only tests that the price boxes are not blank, so a price like "abc" gets through and probably fails later in a conversion. Nothing checks that a symbol is chosen in ACB_como_ScriptCode. Further down, VolaForSelectedSymbol indexes get__1SDcomoVola with COMOindex. A symbol missing from the box gives -1, and the two service responses can disagree in length, so that index can throw ArgumentOutOfRangeException.

For the days checks I make both conditional on COMOrbIntraday.IsChecked != true. Both the blank test and the range test are skipped for intraday. I replace the two int.Parse calls with a single int.TryParse into a local. Parse failure and the 2 to 10 bounds then fall into the same "Enter Valid Days" message. A separate "not a number" message is not worth it, because the user's fix is the same either way. The check tests IsChecked != true, not IsChecked == false, which differs from how the later mode check treats a null state. If neither radio button is checked, the days checks still run and the mode check then reports missing inputs. That ordering stays as it is.

For prices I swap the blank checks for double.TryParse with a discard. Blank text fails TryParse anyway, so the old behaviour is still covered. I also add SelectedItem == null to the same "You have not given all Inputs" condition, since a missing symbol is simply a missing input. A separate message would just duplicate that wording.

For volatility I considered catching the exception around VolaForSelectedSymbol. I would rather not use exceptions for control flow, and a catch would also hide real download failures. Instead the lookup sets COMOcalculatedVola to null when the index is past the end of the list. The caller checks for null right after reading it, shows a volatility-not-found message, hides comoTargets_Dockpanel and returns before Convert.ToDouble runs. The bounds check only guards the top. A -1 index from a missing symbol should now be stopped earlier by the SelectedItem check. It is probably still worth confirming that COMOindex cannot be negative when a symbol is selected. The comment above the lookup needs rewording, because it currently documents the crash.

Every rejection path keeps the existing rule that the targets panel is hidden, so stale results never sit beside new inputs. The parsed day value is not yet used further on. holdDays is still computed where it was, and I should check that its positional path still reads the box the same way.

Tests should cover the following. Intraday with an empty or non-numeric days box goes on to calculate. Positional with "2.5", "two", 1 or 11 shows "Enter Valid Days" without throwing. Positional with 2 and 10 is accepted. Non-numeric or blank prices, or no selected symbol, show the inputs warning. A selected symbol whose index is at or beyond the volatility list's count shows the volatility message. In every rejected case the targets panel ends up hidden.